The generated controller code for the buyer dossier first step carries a long list of using directives that nothing references, plus an alias and a protected table field that go unused. Across the generated tendering controllers this clutter hides real dependencies, slows review and triggers unused-code warnings. The goal is to trim these files to the namespaces and members they actually need, with build behaviour left unchanged.

This partial of the generated controller imports namespaces for marketplace and community service interfaces, procurement document constants, several reference-data model groups, attribute helpers and tendering models. It also imports an alias called MvcActionScenarios. As far as I can tell, none of these are used in the body of this partial. There is also a protected field, _tblBuyerDossierFirstStepTableInternal, declared under the table elements region. I see no reads or writes of it, although its row field _tblBuyerDossierFirstStepTableInternalTrEditHeaderRow stays in use.

I am handling this as cleanup only. I remove the unused usings and the alias and delete the orphan table field, and I touch no logic. The sibling generated files get the same treatment. The one exception is a file that actually needs new references, the SOA namespace and the client and adapter aliases. That file also has a stale Vortal.ReferenceData using that should point at Fenlalio.ReferenceData.

The risk is that a partial class splits one type over many files. Some other partial or derived class may still touch _tblBuyerDossierFirstStepTableInternal, since the field is protected, and I still need to search the whole project for it. Extension methods and attribute types can also hide behind usings that look unused, for example the Helpers.Attributes one. The test here is simply that the solution compiles without new errors and that the existing controller tests and views still render the first-step table and its edit header row.